When the player-ride tutorial runs without any save data, finishing it crashes with a null reference: completion is written to the save data without checking that it exists. Finishing the tutorial should work without save data, and completion should simply go unrecorded in that case.

In Start, GameAssistantPlayerRide already guards against GameManager.myGameSaveData being null. With save data it sets assistNeeded from IsRideTutorialCompleted. Without it, the tutorial always runs. The comment there even warns that the completion step writes to myGameSaveData without this check. When the tutorial finishes, the code clears PlayerRide.tutorialActive, turns skyObstacles back on, and calls SetRideTutorialCompleted unconditionally. With no save data that last call throws, and the end of the tutorial breaks.

The fix is the same null guard on the completion call. Without save data, completion is not recorded, and that matches Start, which shows the tutorial again next time anyway. I don't want to create save data here. That is GameManager's job, and doing it would be a bigger change in behaviour. The note in Start becomes wrong, so I'll reword it. The guard goes after the other two steps, so the flag and the obstacles still change either way. A test should finish the tutorial with myGameSaveData null and expect no exception, tutorialActive false, and skyObstacles active. With save data present, finishing should record completion.